Sending mail from PrintSpy fails when it runs on Mono: the SSL setting for the SMTP connection is rejected when it is given as the number 1. Mail should still go out over SSL on Mono, with no change in behaviour on .NET.

The code builds a mail message through the `Fields` collection, using CDO-style schema keys built from `schemaPrefix`. It sets the server, the port, `sendusing` = 2, `smtpauthenticate` = 1 and the credentials. It also sets `smtpusessl` to the integer 1 and comments it as 1 = SSL, 0 = non SSL. Mono expects a Boolean for the SSL field and refuses the integer 1, so the send fails at that point. .NET evidently tolerates the integer.

The fix is to pass `true` and to update the comment so nobody reverts it to 1. A Boolean is the natural type for an on/off flag, so .NET should probably accept it as well, but that still needs a check. I am leaving `smtpauthenticate` as 1. It is not a plain on/off switch, and nothing says Mono rejects it. A test, or at least a manual check, should confirm that a message goes out over SSL on both runtimes with this value.